When something subscribes to the query observable, the subscribing thread blocks until the query and any retry waits finish. A failing query also never reaches the observer's error path. Subscribing should return without blocking, and both results and failures should reach the observer.

Inside the Observable.Create lambda, after the Uri check, the code calls Query(uri).Result. The subscribing thread therefore sits blocked through the whole request, including retry delays. If the caller is on a UI or other single-threaded context and Query resumes on that context, this can probably deadlock. It also means any exception from Query comes out of Subscribe wrapped in an AggregateException instead of going to observer.OnError. The existing Uri failure already uses OnError, and a failed query should behave the same way.

I'll start the query from a local async void function inside the lambda that awaits Query and then calls OnNext and OnCompleted. The try/catch routes failures to OnError, so async void never lets an exception escape unobserved. I'm not switching to Observable.Create's async overload here. The lambda still returns Disposable.Empty, so unsubscribing does not cancel the in-flight query, which is the same as today. Tests should check that Subscribe returns before the query finishes, that the value arrives afterward with OnCompleted, and that a throwing query produces OnError.